Searching the debate and session lists breaks when the typed text contains an apostrophe: the query fails instead of finding matching debates. When a web request fails or the device is offline, the search screen quietly shows the results of the previous request as if they were new. Member names that arrive as a JSON array are stored with a stray closing bracket at the end. Searches should work for any text, a failed request should give no results rather than stale ones, and member names should be stored as plain text.

Right now the session and debate list filters build their SQL by pasting SessionListEntry.Text or DebateListEntry.Text straight between '%' marks inside a quoted LIKE literal. Any apostrophe in the text closes the literal early, so a name like O'Brien makes the query malformed. I want the entry text passed to Get_Debatelist as a bound parameter and the wildcards joined in SQL with '%' || ? || '%', so the text is always matched as text. Escaping quotes by hand would also work, but the database layer probably already supports parameters and that covers every character, not only quotes. I still need to check that Get_Debatelist accepts and forwards extra arguments.

ServiceGetRequest only writes ItemJson when a request succeeds. After a failure or when offline, the field still holds the last body, and the search path calls refreshdata on it and shows old results as a fresh search. Clearing ItemJson at the top of ServiceGetRequest makes a failed call leave null, which refreshdata probably treats as "no results"; its null handling is worth a look. The same field-and-helper pattern lives in the other list pages, so they need the same reset, and their comments about stale bodies must be rewritten.

For membername, the array's string form starts with "[\n" and ends with "\n]". Only the opening part is removed before Trim and newline stripping, so a trailing "]" is left over. Removing "\n]" as well, before Trim, flattens it fully. A plain string value has neither sequence and is unchanged; an empty array probably prints without newlines and is also untouched. Every page that parses members has this same expression and needs the same fix.

Tests should cover a search term containing an apostrophe returning the matching rows, a failed request following a successful one producing no results rather than the earlier data, and a multi-member array being stored without any bracket.